When a user accepts an invitation to a nearby deathmatch or team deathmatch game, the lobby scene loads, but the class selection page the invitation names never appears, so the player cannot pick a class. Accepting an invitation should land the player on the matching class selection page in the lobby, ready to choose, for example, sniper.

Today the invitation handler in QuickMatchDataConnection calls PageManager.Instance.ShowPage with the class selection page name and the lobby scene. Those pages are the older NGUI UIPage kind, though, and reach the screen through GameUIManager, not PageManager. So the handler has to set GameUIManager.previousPageName to empty and temporaryTargetPageName to the page name, then load the lobby scene. My expectation is that GameUIManager picks up the target page on load.

The scene registrations in this test harness only build the newer lobby objects. I need to add both old pages, ClassSelectionDeathMatchPage and ClassSelectionTeamDeathMatchPage, under a UIRoot in the lobby scene through OldPage. Their list fields get filled through Lists with 4 entries. Each object in selectedOverlays, which I fetch by reflection, gets a UISprite and a TweenAlpha, since the page probably touches both when a class is picked. The quick match scene also needs a tagged UIRoot holding the two leaderboard pages, which probably get looked up there. The test should check that ClassSelectionDeathMatchPage is shown after joining, and that OnSniperPressed sets selectedClassType to SNIPER.